The button click animation's two fade tweens are cluttered with redundant casts on numeric literals and an unnecessary `base.` qualifier. That makes the timing values hard to read and review. The code should read plainly while keeping the fade, its timing and its easing exactly as they are.

The method starts two `iTween.ValueTo` calls on `gameObject`. The first drives the overlay alpha from 0 to 0.75 over 0.5 s with no delay. The second starts at 0.25 s and fades from 0.75 back to 0 over 0.75 s. Both call `Fade` on update with `easeInOutSine`. Every literal carries a cast that restates its own type: `(int)0` is already an int and `(float)0.75f` is already a float. `OnUpdateTarget` uses `base.gameObject` even though the first argument in the same call is plain `gameObject`.

I am only dropping the casts and the qualifier. Because `iTween.Hash` boxes each value, I have to keep every literal's type the same. `0` stays an int and `0.75f`, `0.5f` and `0.25f` stay floats, so the mixed int and float From/To pairs reach iTween exactly as before. `gameObject` resolves to the same property as `base.gameObject`, unless this class declares its own member by that name, which I probably need to confirm. A check should confirm the fade values, durations and delays are unchanged.